A store-and-forward MemoryStore configured with MaximumCapacity of 0 should mean "no limit". Today that value is read as a tiny capacity, so any held record counts as full storage and triggers forced eviction and early flushing to disk. The result is that records move to the persistent cache before they are actually stale, and tests about stale-based persistence can't rely on the memory stage.

In StoreForwardEngine, occupancy is computed as RecordSize divided by Math.Max(MaximumCapacity, 0.0001). With a capacity of 0, any record pushes occupancy far past StorageThresholdRatio. That sets force eviction in the staleness pass, and the same ratio makes shouldFlush true in the flush check. I'll treat 0 as "no limit" by guarding both conditions with MaximumCapacity != 0. The 0.0001 floor stays in place so the division can't fail. I'm not dropping the ratio logic or making the floor larger, because capacity 0 needs its own meaning rather than being a very small number. The flush still happens through the disabled state, a full batch or FlushInterval, and the comments should say that 0 means no limit.

The MySQL store-forward test should show that records really stay in memory until they are stale. I'll set capacity to 0 and raise MaximumStorageDuration to 3000. I'll wait until the forward has failed at least once (ForwardErrorCount > 0), then check that memory holds 2 and the persistent cache holds 0. After that, the test waits for memory 0 and persistent 2.